The completion callbacks in the property web service proxies read each completion event twice, once for the null check and once for the call. If the last subscriber detaches on another thread between the two reads, the callback can throw a NullReferenceException on a worker thread instead of simply finding nobody to notify. This applies to every Completed event: Load, Update, Load1 through Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also applies in each proxy class that follows the same pattern. Raising must be safe when subscribers unsubscribe concurrently. The behavior should otherwise stay the same.

Each On…OperationCompleted method works the same way today. It calls Validate and tests the matching event field, such as this.LoadCompleted, against null. Then it casts arg to InvokeCompletedEventArgs and invokes the event through the field again with a freshly built typed args object. One of the sibling proxies even says so in a comment: the event is read twice, and a subscriber that detaches between the reads is not guarded against. The SOAP completion callbacks can run on a thread other than the one doing subscription changes. So the second read can see null after the first one saw a delegate, and the call then throws NullReferenceException.

The cause is the double field read. Delegates are immutable, and add/remove replace the field with a new combined delegate rather than changing the existing one. So the fix is to read the field once into a local of the event's own delegate type, such as LoadCompletedEventHandler, UpdateCompletedEventHandler or GetLastResultCompletedEventHandler. The null test and the invocation then both use that local. Whatever delegate was there at the moment of the read is the one that gets called. A subscriber removed right after the read may still get one last notification. That is the normal, accepted behavior of this idiom, and handlers should tolerate it.

I am not using the null-conditional operator (handler?.Invoke) because these files keep the older verbose style throughout, with doubled parentheses and fully qualified names in some files. The language version the project builds with probably also needs a check before relying on newer syntax. A lock around subscribe and raise would be heavier than needed and would hold the lock while user handlers run. The local-copy pattern matches the surrounding code and changes nothing else. Validate still runs first, the cast and the four forwarded values (Results, Error, Cancelled, UserState) stay the same, and when no one is subscribed the result is still dropped unread.

The edit has to be applied uniformly. In this file that means the completion handlers for Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The other proxy classes in the same namespace repeat the same methods, so each needs the same treatment. One of them has a comment describing the double read as an unprotected gap. Once the race is closed that comment becomes false, so I'll drop it. The comments about dropped results and about checking Error and Cancelled still hold. Any further proxies that copy this shape should probably be searched for too.

On edge cases: the cast to InvokeCompletedEventArgs still relies on the caller always passing that type, and this change doesn't alter that. Exceptions thrown by a handler still propagate out of the callback as before. The local holds exactly the delegate type of the event, so the typed args constructors and signatures remain compatible.

A deterministic test of the race is hard. A useful test subscribes a handler that unsubscribes itself, or removes the last handler from another thread while completions fire in a loop, and asserts that no NullReferenceException escapes. Simpler tests should confirm that a subscribed handler still receives the forwarded Results, Error, Cancelled and UserState unchanged. They should also confirm that with no subscribers the callback returns quietly.